In the positioning, AOI and dispensing sequences, step 3 clears the stored alarm code by first putting 0 into a throwaway local variable and then assigning that variable. The extra variable suggests the value could vary, which it never does. The clear should read as a plain reset to zero, with the same behaviour, so the three sequences are easier to follow.

In each of the three step-3 blocks (定位流程[3], AOI流程[3] and 点胶流程[3], each guarded by interlockOk) the code calls CenPos(), sets a local `code` to 0, and writes it to YK_Controler.DisBase.Bit_Base[(int)GroupIndex + Num].ALM_Code before UseNum picks the vision program. The local is never read or changed anywhere else in these blocks, so it only adds indirection. A reader might also think the code is meant to come from some earlier result. The comment in the positioning block already says the intent: the stored alarm code is set to 0 so that step 4 cannot pick up a stale code from an earlier cycle.

I am assigning the literal 0 directly in all three places and dropping the local. I considered a shared helper for the reset, but that would be a larger change than this cleanup needs. Behaviour stays the same: the same index expression, the same value, the same order before UseNum and YKM_SetAxisPosition. Because each `code` is declared inside its own if-block, no later code can depend on it. A test, if there is one, should check that ALM_Code is 0 after step 3 runs in each of the three flows, before the vision job reports back.